Scripts that build a model through ExtAPI.DataModel.Project.Model cannot yet rely on the model and its folders to add their child objects. Today some Add calls on the model, Connections, Geometry, Mesh and CoordinateSystems probably return nothing, fail, or yield objects with the wrong type or display name. We want every parameterless Add method on these objects, and on what they return, to give back a real object of the correct type and name, placed under the right parent. Fracture.AddCrack is obsolete and is left out.

The test harness here runs IronPython-style script lines and checks printed output. I want a check that scripts written for the real product behave the same against our mock data model. I expect the folder classes (Connections, Geometry, Mesh, CoordinateSystems, RemotePoints, MeshEdit) to have gaps. Some Add methods are probably stubs that return null or throw "Method not implemented". Some probably return objects that never appear in Children, or that carry the wrong Name. Rather than write one test per method, I discover them by reflection. I collect every method whose name starts with "Add", takes no parameters and does not return Void, call it, and print any that return None or an exception. I then go one level deeper into what each call returns. AddCrack is skipped because it is obsolete and no object can be its Crack.

The exact checks I want to pin down are these. The Python type names of the objects from AddBearing, AddBeam, AddConnectionGroup and AddPointMass. The spaced display names in c.Children, such as "Connection Group". That the last Geometry child is "Point Mass". That model.RemotePoints.Children holds exactly the remote point I added. Last, that Mesh.AddNodeMerge creates a "Node Merge Group" under MeshEdit whose only child is "Node Merge". The other files need real implementations, with child registration and default names, for each Add method the sweep reaches.